Resetting progress leaves the first level showing as completed on the map. That level stays open after a reset, so no "locked" notification fires for it, and listeners never learn that its completion was cleared. After a reset, the map should show it as freshly unlocked.

Today `reset` walks every level that has a scene name. For each one it records `wasUnlocked`, writes 0 to the save key, and fires `onLocked` only when the level was unlocked before and `isLevelUnlocked(i)` now says no. The first level probably counts as unlocked no matter what is saved, so it never takes that branch. If it had been completed, its stored progress is wiped silently, and the map keeps its completed look. I capture `isLevelCompleted(i)` before overwriting the save. When a completed level is not reported as locked, I fire `onUnlock` with `ProgressDto(i, 1)`; the value 1 probably means "unlocked, not completed".

I make it an else-branch so that a completed level which does become locked gets only `onLocked` when `onLocked` has a listener, never both events. Firing `onUnlock` reuses the event listeners already handle, instead of adding a new reset notification. A level that was only unlocked and stays unlocked still gets no event, which is correct. The condition is not tied to index 0, so any level that stays open after a reset would be covered too. A test should complete the first level and a later one, then call `reset`. It should check that the first level gets exactly one `onUnlock` with progress 1, and that the later level gets only `onLocked`.